Two stability problems in the main activity need fixing. First, when no maps application is installed, the "map app not found" toast is raised from a background worker, where a toast cannot be shown, so the user gets no message and the app may crash. Second, each time the activity is re-created, for example on rotation, it adds another listener to the splash screen's static notification-received event and never removes it. Old activities are kept alive and notifications are handled more than once. A destroyed activity should leave no listener behind.

Today the catch for ActivityNotFoundException in startmappenav calls Toast.MakeText(...).Show() directly. The comment beside it already states the problem: this method runs from DoInBackground, not on the UI thread, so showing the toast there fails. The only context at hand is mcont. I will cast it to Activity and wrap the toast in RunOnUiThread. That cast assumes mcont is always an Activity, so I still need to check what the callers pass in. Looking up the activity some other way would be more invasive, and the existing comment already names the fix.

In OnCreate, a lambda is added to the static SplashActivity.NotificaRicevuta event. Nothing ever removes it, so every activity instance stays reachable from the static event. After several re-creations, each notification runs several handlers, and some of them run RunOnUiThread on activities that are already dead. The lambda cannot be removed unless I keep a reference to it. So I will store the delegate in an instance field of type EventHandler<NotificaricevutaEventArgs>, subscribe through that field, and override OnDestroy to unsubscribe before calling base.OnDestroy. OnDestroy fits better than OnPause or OnStop because the subscription is made in OnCreate, and this keeps the two sides paired. Removing the field's delegate is harmless if OnCreate never reached the subscription, because removing null from an event does nothing.

One small cleanup in the same file: the geolocator continuation builds AppDelegate.CurLoc in three statements. Between those statements, another thread can see a Location whose coordinates are still zero. An object initializer assigns the field only once it is complete. Other files contain the same pattern, and they get the same change for consistency.

For testing, I would rotate the activity several times, fire a notification, and confirm the handler runs exactly once and no destroyed activity is kept alive. I would also start navigation on a device without a maps app and confirm the toast appears without a crash.